Everything in the right-click "send BMS data" feature uses the unclear name GARRAVEX for what is really DBC data: the network client's send, stop and reply handling, the saved send settings, the system-setting CAN count, and the dialog edit types. The log text and comments already say "DBC", so the code and the domain language disagree. That makes the feature hard to follow and search. Every part of it should use the DBC name consistently. Sending, stopping, reply handling, logging and saved settings must keep working exactly as they do now.

Today `SendBmsData` takes a list of `GARRAVEX` items plus an optional `SMBUS`. It builds a `CmdSendGARRAVEX` from the channels, that list, the SMBus data and `SvrIP`, then sends each entry of `ListCmd` in order. After each send it logs a line with a 1-based index, read from `listChl[0]`. Any exception, including the one an empty channel list causes, is logged and not rethrown. `StopSendBms` follows the same pattern using `CmdSendGARRAVEX.StopType`. `OnRespSendGARRAVEX` decodes the reply through `ProtocSendGARRAVEXResp.ParseFrom`, and its failure message already says DBC. The name GARRAVEX itself is unclear and matches nothing the user sees.

I want a pure rename with no behaviour change. Keeping the old types and adding DBC aliases or wrapper methods on top would leave two names for one concept. Callers would keep drifting between them, so I am not doing that. In this file, the `using` alias becomes `DBC = Common.DBC`. The command class, its `StopType`, the reply proto and the handler all take the DBC name. The loop structure, the order of sends, the 1-based log index and the catch-and-log handling all stay the same. A namespace named `DBC.Net` exists, so the alias has to sit inside the namespace block to keep `DBC` meaning the type. The command class needs the same arrangement.

The rename reaches well beyond this file. I also have to rename `RightSendGarravexConfig`, `sysSet.CanGarravexCount`, `ListCanGarravex` on both dialogs, `BinDataWnd.EditType.CanGarravex`, `NetCommItem.Type.CanGarravex`, and the general-send entry points together with their "opening" guard. I also need to find wherever the reply handler is registered against its command code, so that it points to the renamed method. Renaming the protobuf message probably leaves the wire format alone, since encoding depends on field numbers. Still, the generated classes have to be regenerated consistently. The riskier point is persistence. If the saved send settings or the system settings are serialized by property or type name, existing user files would stop loading after the rename. I need to check how `LoadConfig`, `SaveConfig` and the sysSet storage key their data before relying on it.

Tests should confirm that the same inputs still produce the same `ListCmd` count and order. The stop values must still go out with the same numbers, and the reply must still decode and log as before. Settings saved before the rename must still load afterwards. Beyond that, the build itself is the main check: no references to the old name should remain.